The monitor no longer builds against the current SelteRa library. The S3 client wrapper and the inventory, object-get, manifest and listing helpers that the inventory counter, the request counter and the startup code use have been renamed there, so every reference fails to compile. The monitor should build against the library again and behave exactly as before: same inventory and request-based counting, same downloads, same cleanup of old manifests. While that code is open, the invalid-S3-folder error should also name the key it rejected. A test against a local S3 stub should cover the counters.

S3CounterFromInventory keeps a static client of type TeltaTro and a static BomBucketInventoryConfigurations. It builds the configurations per bucket in SetInventoryConfigs, either by inventory ID or by path. It then downloads the latest manifest.json through BomS3GetObject, loads each one with BomS3InventoryManifest, and fetches the data files. The decompressed files are read through a disposable BomS3InventoryGetInfo, and old manifest folders are deleted once their manifests have been read. All of these names come from the SelteRa library, and that library now exposes them as Teltatro and as Bradeno-prefixed types. So the cause is purely nominal: the counting logic is fine, but the identifiers it binds to no longer exist.

I could keep the old spellings alive with using-aliases at the top of each file, or with thin subclasses. That would touch fewer lines, but it would leave the monitor speaking a vocabulary the library has dropped, and anyone reading the code would have to chase the alias to find the real type. The renames are mechanical and confined to type positions: fields, constructor parameters, method signatures, ref parameters and object creations. I'd rather replace them outright so the code matches the library one to one.

The places that need care are the signatures. SetInventoryConfigById and SetInventoryConfigByPath take the configurations by ref, and the static field passed to them must have exactly the same type, so both must change together. The same goes for DownloadInventoryManifest and DownloadInventoryFile, which receive the getter created in the main process. BradenoS3InventoryGetInfo stays inside a using block. That assumes the renamed type is still disposable, which it probably is if only the name changed; I'll confirm that against the library. The constructor arguments and member names I rely on, such as InventoryDirKey, LatestManifestFolderName, Manifest.fileSchema, Manifest.files and GetObject, should be unchanged. The compiler will tell me if they are not.

The same renames are needed outside this file. S3CounterFromRequest holds the same static client and uses the object-list helper in OutputList and in its main process. The startup code constructs SelteRa.Teltatro from the decrypted credentials, sets the proxy, and lists buckets through the renamed bucket-list helper. Nothing there changes behaviour: the proxy still has to be set before the client is created, and an empty bucket list still takes its own error path. Separately, the invalid-folder message for a key starting with "/" or containing "//" is formatted without an argument. I'll pass objectkey so the log shows what was rejected.

Because this is a rename across an external boundary, a compile pass alone won't prove the wiring is intact. I want a moto-backed fixture with bucket bk1, which holds objects under logs/, a top-level file and an inventory configuration cfg1 reporting into inv/. Its CSV data file is gzipped and listed in a manifest under a dated folder. The fixture also has a bucket bk2 with no inventory. That exercises the manifest-path construction, the data-file download and the CSV schema parsing end to end.

The tests should pin the object count and total size reported for bk1 through the inventory path against the seeded Objects table, including the zero-byte "logs/" entry. The request-based counter should report the same numbers for matching prefixes. They should also check that bk2, which has no inventory, takes the configured failure path instead of crashing. Finally, the invalid-key error should include the offending key.